When a player has no saved creature DNA, the creature comes out with zeroed or empty looks instead of the random ones it should get. After the player has been away for days, the lowered stats are not kept. Stored colours also lose their last component when read back. A fresh or returning creature should look right, and its stats should drop after time away and stay dropped.

In bixoprincipal, AsignaClases picks random looks, and then LeeAdn overwrites every field from PlayerPrefs with no check. On a first launch nothing is stored. Missing int keys read as 0 and the colours come from empty strings, so the random DNA is thrown away. I will have LeeAdn return early when "ColorOjo" is absent, and I will update the MiAdn comment to match. I am keying on ColorOjo rather than on each field because the looks are saved together.

ParseColor computes the substring length as the ")" index minus start minus 2, which drops the character before ")". I will change it to minus 1.

For the absence drop, the code lowers EstadoFlo, ComidaF and SuenioF in memory. Probably the first Update reloads the old values from PlayerPrefs, so the drop is lost. When DiasVida minus DiasVidaUltimoEntrada is at least 1, I will write Estado, Comida, Suenio and Suciedad back to PlayerPrefs right away. Update also never refreshes Estado from EstadoFlo, so I will add that.

In the test, the shared setup now stores a full "ColorOjo" string and "DiasVida" 3, so the existing tests keep their stored DNA and no stat drop. The new test wipes PlayerPrefs, keeps a birth 3.5 days back, and sets DiasVida to 1. It checks that the scale falls in the random range and that the four buttons read 50%, 20%, 20% and 30%. It also checks that "Comida" was saved as 20.